The kernel's service-communication handler no longer compiles. The "w", "r" and "rc" commands call `beginWriteTreeNodes` and `beginReadTreeNodes` on the kernel control manager with argument lists that no longer match what those methods accept. The handler should build again and keep doing what it did: write or read the single tree node that the request names, as a background operation.

Each case looks up the node in `currentTreeTable.nodeDictionary` by the parsed `treeNodeID`, wraps it in a one-element list and starts the operation. The `beginWriteTreeNodes` and `beginReadTreeNodes` signatures on `a_kernelControlManager` have probably grown. Reads now seem to take a GUI-mode handling value after the four booleans. Writes seem to take that value plus two more booleans before the trailing callback. Related files are being moved to new enum names at the same time, such as `TTreeItemTypes.Parameter` and `EUdoCommunicationTypes.Reading`, so this looks like an API-wide update that these call sites must follow.

I'll pass `GUIModeHandling.internally` and `false` for the new write flags, and leave every existing argument as it was. I'm choosing these values on the assumption that they preserve the old behaviour, since a service request has no caller GUI to hand control to. I still need to confirm in the new method declarations what `internally` and the new booleans actually mean. Positional booleans are easy to misplace, so I'll check the parameter order carefully. "r" and "rc" stay identical calls. A test should drive each command through the handler and confirm that the right node is written or read without errors.